Several rough edges appear when a block model's mesh is edited or exported. After I export a vertex-coloured copy, later block edits land in that copy instead of the live mesh, until the next full render. Drawing or exporting a model before RenderMesh has run throws. Changing a block and then setting it back to its old value before the next update keeps the first change. Exports should be independent snapshots, and edits should always reach the live mesh. A fresh model should draw and export without a render, and the last value set for a block should be the one applied.

CreateVertexColoredModel runs DoCreateVertexColoredModel twice: once counting, then filling. Before the fill it points vertexColoredMeshBuilder at a new VertexColoredQuadModel and leaves it there, returning it through a cast. The old comment admits the problem: incremental AddBlock calls keep writing into the exported model until RenderMesh resets the field. So a caller's snapshot changes under them, and the live mesh misses those edits. I'll keep the new model in a local, point the builder at it only for the fill, set it back to MeshBuilder right after, and return the local. Resetting inside RenderMesh alone would not help, because the edits in between still go to the wrong place.

The pre-render failures have two sources. Inside the fill loop, startQuad reads MeshBuilder.NumQuads unconditionally, so exporting before RenderMesh dereferences null. The comment says the value is only stored when the two builders are the same, so defaulting it to 0 when MeshBuilder is null is harmless. UpdateDirtyBlocks always ends with MeshBuilder.EndRenderMesh(), and DrawMesh calls it every frame, so a fresh model crashes on its first draw. Returning early when dirtyBlocks is empty fixes that and skips a pointless End each frame. The builder must still tolerate an End without a Begin, so I'll reword that comment. After an export on a fresh model, vertexColoredMeshBuilder goes back to MeshBuilder, which is still null. That matches the state before the export, so nothing new breaks.

UpdateBlock returns early when Blocks[x][y][z] already equals the new index. Blocks holds only committed values, so setting a block to 3 and then back to its committed 1 hits the early return and leaves the 3 pending. I'll compare against the pending entry in dirtyBlocks when one exists, keyed the same way with GetHashCode on the byte coordinates, and fall back to the committed grid otherwise. Setting a block back then queues the original value, and UpdateDirtyBlocks writes it back. Queuing a no-op change is cheaper than removing the entry, because the neighbour marking happens per call anyway.

Tests should pin three things. First, a fresh model with one block can call DrawMesh and export six quads without a render. Second, after an export, adding a block leaves the export's quad count unchanged while the live mesh's visible quads grow. Third, changing a block and reverting it before UpdateDirtyBlocks leaves the committed value in place. The existing test covers the first two. The revert case probably still needs its own assertion.